A long press on the end-turn button of the duel status screen while no duel is running, for example from the main menu, fails because the screen assumes a current duel exists. With no duel, such a hold should simply be ignored and reported as unhandled.

The status screen's input handling reads ALDARO_Game.Manager_Campaign.CurrentDuel and then checks duel.CurrentState == "PlayerPlay" before testing whether input.Position falls inside _endTurn. When no duel is active, CurrentDuel is presumably null, so reading CurrentState dereferences null. The screen can be reached through the screen manager outside a duel, so a long click handed on to it can hit this path. I will add a null check on duel ahead of the state comparison. The && short-circuits, so the "PlayerPlay" check and the rectangle test only run when a duel exists, and the turn-ending behaviour during a duel stays as it is.

The test goes to the main menu and asserts D is null there. It then builds an InputHandler for InputSample.LongClick at (420, 60), which I intend as a point on the end-turn button. It fetches "DuelStatusScreen_01" by name, calls HandleNewInput, and expects false, meaning the input is not consumed. The test needs Microsoft.Xna.Framework for Vector2.